Characters told to walk to a spot sometimes never count as arrived: they keep moving and no arrival event fires, because a vertical offset from the target keeps them outside the stopping radius. Arrival should depend on horizontal distance only, so every walk ends and raises its event.

Move keeps stepping the character while Vector3.Distance to targetPosition is above 0.5, and checks the same distance again after the step to raise the arrival events. The new position always takes targetPosition.z, so z stops mattering after the first frame. The y coordinate is computed separately from speedY and probably does not settle on the target's y. Any leftover vertical gap then counts toward the distance, so a character can be horizontally on the spot and still never drop under 0.5. Walking is really a left/right move, so I compare only the x components with Mathf.Abs, in both the loop guard and the arrival check, keeping the 0.5 tolerance and the one-event-per-GoTo flags unchanged.

I could try to force y onto the target each frame, but that fights whatever the y motion is for. Judging x alone is simpler. The Player factory no longer sets heigh, which probably ties into the y handling and still needs a look. A large frame step could carry x across the whole one-unit window, so speeds should stay small enough. The new-game test should pin that after starting play, the largest character x lies within half a unit of the centre.